The managed camera wrapper cannot create its main objects. There is no public way to construct a grabber, a camera registry or an image buffer of a given size. The two-argument SelectCamera overload that the one-argument form forwards to is missing. Native struct types are declared more than once, some internal and some public, so the library does not build cleanly. Wrappers that own native memory leak it when Dispose is never called. Callers should be able to create these objects directly and have their native memory freed either on Dispose or at finalization.

Today NCyGrabber, NCyCameraRegistry and NCyImageBuffer only wrap pointers that already exist. Nothing lets a caller build a fresh native CyGrabber, CyCameraRegistry or CyImageBuffer. NCyImageBuffer derives from NCyBufferQueue, but that class is not defined here. The one-argument SelectCamera calls SelectCamera(aParent, 0), and no such overload exists. NCyCameraLimits has a Dispose that calls GC.SuppressFinalize but no finalizer to pair with it, so an undisposed instance never releases its native side.

The struct declarations are also a problem. This file declares CyBufferQueue, CyChannel, CyConfig, CyDevice, CyErrorInterface, CyPerfMonitor, CyString, CyUserBuffer and CyXMLDocument as internal placeholder structs. The companion files declare the same types, and some of those are becoming public so public constructors can take pointers to them. Keeping both sets gives duplicate definitions and inconsistent accessibility. I'll delete the copies here and leave one declaration per type elsewhere. CyCameraInterface becomes public for the same reason, since NCyCameraInterface gets a protected internal constructor taking a CyCameraInterface*.

For the owning constructors, each class follows the ownership convention its base already uses rather than a new one. NCyGrabber sits on NCyPersistentRepository, which stores the pointer itself. So it calls base with the result of a static Construct helper, then sets mDeletePointer. ptr_dispose runs CyGrabberDtor and Free only when mDeletePointer is set and ptr is non-null, then nulls ptr. ptr_finalize just calls ptr_dispose. I still need to check that the base Dispose pattern actually calls these two methods.

NCyCameraRegistry and NCyImageBuffer sit on NCyErrorInterface, whose constructor does not store the pointer. Its cleanup destroys through the virtual native destructor once doNotClean is cleared. The registry therefore passes null to base, builds the object in its body, assigns ptr and clears doNotClean. NCyImageBuffer goes through the new NCyBufferQueue constructor, which assigns ptr explicitly. NCyErrorInterface gains the matching finalizer and DisposeInstance, which the wrappers here rely on.

The allocation sizes are 40 for the grabber, 24 for the registry and 32 for the image buffer. These must equal the declared sizes of the native classes, so I'll note that next to each allocation. If the allocator returns null, ptr stays null and every dispose path skips work. If a native constructor throws, the raw block is freed before rethrowing so it doesn't leak. Nulling ptr after release makes a second Dispose, or a finalizer running after Dispose, harmless. The non-owning constructors leave mDeletePointer or doNotClean at their existing values, so borrowed pointers are never freed. I'm also adding NCyPixelFlag as a [Flags] enum with Mono, RGB and Bayer at 0x01000000, 0x02000000 and 0x04000000, above the depth bits. NCyPixelTypeID is an empty uint enum so pixel type IDs get a distinct type; other signatures probably need it.

A test should construct each of the three wrappers, check the pointer is non-null, and dispose twice without a fault. It should check that a wrapper built around a borrowed pointer leaves the native object alive after Dispose. The SelectCamera overload should forward both arguments, and the one-argument form should pass 0 as the flags. A finalizer-only path, where the object is dropped and collected, should not crash. A compile-level check should confirm that each native struct type is declared exactly once.